The app's launcher client never opens its own connection to the launcher. Requests therefore do not reach the launcher's service, and the launcher's messages, such as "open this file from the shell", never arrive. Also, incoming messages are marshalled through a Silverlight-style dispatcher that is not there in a desktop WPF app. The app should connect to the launcher at the port and shared secret from the launcher's token file, and it should handle every launcher message on its UI thread.

Today the client builds URLServiceBase from ConfigTokens.WebServerPort after composition, but it never starts the socket connection. ReceiveServerMessage exists, but nothing feeds it. That method also posts through Deployment.Current.Dispatcher. It should use Application.Current.Dispatcher, which the WPF UI thread owns, so that _serverMessageProcessing.Execute still runs serialized with other UI work. In the same post-composition spot, I'll initialize the shared SimpleSocketClient with int.Parse of ConfigTokens.SocketServerPort under InvariantCulture, the SocketServerSharedSecret, and ReceiveServerMessage as the handler, and then start it. It has to happen there because the tokens are only imported by then. I'll use the shared client, not a new one, because the brick server's client sends on the same connection, and a second socket would split traffic. Using BeginInvoke with an explicit DispatcherPriority.Normal and an Action keeps the call unambiguous for the WPF overloads. The X3Log using becomes a static using so that its members can be called directly.

The tests should run a real launcher side on loopback: a socket server with the service registered, plus the web server. They should check that a ChangeResolutionRequest reaches the service and returns a response with no error. They should also check that an OpenFileFromShellMessage sent to clients raises OnOpenFileFromShell on the UI thread. Messages that arrive before anyone subscribes probably need to wait for a subscriber, so that case deserves a test too.